Many source files, including the grid layout user control in PeltaVel.UC.usLayoutGrid, carry `using` directives for namespaces they never reference. This clutters the headers, raises compiler and IDE warnings, and hides which modules each file really depends on. Only the directives that are actually needed should remain.

In the usLayoutGrid file the header still imports PeltaVel.Structure.MessageBox, MsgBox, Pdf and Print, PeltaVel.UC.usLayoutDetails, and the UIManager namespaces for AccountStatement, Ajel and pdf. These were probably left behind after earlier refactoring. The file seems to need only PeltaVel.Classes, its AccountStatementResponseModel and Ajel sub-namespaces, PeltaVel.Language and Telerik.WinControls.UI. I want to confirm that by letting the IDE's unused-using analysis run, rather than pruning by eye. The same clean-up applies to the other files, for example OM.WebService.WebService, DBLibrary, PeltaVel.Net and Telerik.WinControls.UI.Docking elsewhere.

Removing an unused using directive does not change behaviour. The risk is that a type or an extension method resolved only through one of these namespaces stops compiling, or that an ambiguous name quietly binds to a different type. Extension methods are the main thing to check, because analyzers sometimes miss them. There is no runtime logic to test here. A clean full-solution build, with no new errors or warnings and the designer files still loading, is the check that matters.